The path finder class keeps a movement type that it receives in its constructor and stores in a private field, but nothing reads that field. It adds noise and suggests that movement type changes the search when it does not. The unused stored state should go away.

The constructor takes gridRow, gridHeight, movementType, getPassPoints and getNonValicablePoints, and it copies each one into a readonly field. _movementType is assigned there and, as far as I can tell, never read again. The grid lookups and the pass-point delegates are what the search actually uses. A field that is stored but never used misleads readers, and it probably triggers an unused-member warning. The cleanest fix is to drop the field and the line in the constructor that assigns it.

I still have to decide whether the movementType parameter itself stays. Removing it changes the constructor signature, so every caller would need updating. Those are probably other files in the same change, and I need to check each one. If the parameter stays and is simply ignored, callers still pass a value that does nothing, and that is the same confusion in a new place. Behaviour should not change, so the existing path-finding tests should pass unchanged and give the same paths for the same grids.